When a design table fails with Excel's COM error 0x800A03EC ("Unable to set the Value property of the Range class") under a non-English locale, the fetch should be retried once in en-US. That retry never happens today. When it does run, its result should be what the caller gets.

In the COMException handler I compare comex.ErrorCode.ToString() with "0x800A03EC". ErrorCode is an int, so ToString yields a signed decimal number, never that hex text. The en-US retry is therefore dead code. A second problem is that the nested FetchTableVariables call discards its return value, so even a successful retry would leave result as it was, probably the failure value. I'll compare the int directly against unchecked((int)0x800A03EC) rather than formatting it as hex, because the numeric comparison can't drift with formatting. I'll assign the retry's return value to result.

Once the retry can actually run, recursion becomes a risk. The nested call passes through the same catch, so it would retry forever if en-US fails the same way. I'm guarding on the current culture not already being "en-US". That gives exactly one retry, and a retry that fails the same way reports and stops. It also means a user already running en-US gets no pointless retry. The finally block should still restore the saved culture. The MessageBox still appears for each failure, so a failed retry shows it twice. This COM path is hard to unit test, but a test should pin that this HRESULT triggers exactly one retry, that the retry's result is returned, and that a second failure does not loop.